After a statistics reset, a lane's Percent sensor alarm can trip again in the real-time process and still not be raised by the GUI until its trip count climbs back above the count from before the reset. So an operator can be left without an alarm for a real fault. The lane should raise the first trip after a reset straight away, and the alarm test should check for exactly this.

Today `Tripped` reads `_TimesTriggered` from `GetAlarmTriggerInfo`. It compares that with the count it stored in `m_rtTimesTriggered` at its last look and reports a trip only when the new count is greater. The real-time side starts its trigger count again when statistics are reset, but the dictionary keeps the old, higher count. So after a reset the first trips read as "not more" and are dropped. Only a later trip, once the count passes the old value, gets raised. The alarm test hides this: it waits up to 30 s for "trip again", and that is long enough for the count to catch up. I could clear the dictionary when the reset happens, but that ties this method to whatever path issues resets. Comparing `_TimeLastTriggered` avoids that, because a trip after the reset always has a later time than anything seen before it, whatever the count does. I'll rename the dictionary to `m_rtLastTriggered`, holding `long` values, and rewrite the summary to say why the count isn't used. A missing key reads as zero, so any trip time above zero counts on the first look, just as it did with counts.

The test needs to pin down the first trip after the reset. I'll raise `PercentDefectsMinimumOverallCount` to 50, so by the comment's estimate the first trip lands at about 50 parts, 10 s. Then I'll tighten the wait to 15 s and reword the header comment and the assertion message to match.